The private helper in the current-loop analog output test that builds the default-mode restore commands is named GetDefouldModeCommand, which is misspelled and reads as singular even though it yields a sequence. It should be renamed to a correctly spelled, plural name so the code is easier to read and search. Behaviour must not change.

Today WriteDefoultMode calls GetDefouldModeCommand, wraps each HartCommand it yields in a HartLongCommandTransaction using Host.Modem and the device, appends any extension steps, and hands the array to Host.DoCommands. The helper's doc comment says it may yield nothing when the device already matches the baseline and its type code is not 118, so the batch can be empty. The problem is only the name: "Defould" is a typo, and "Command" hides the fact that it is an IEnumerable. I am renaming it to GetDefaultModeCommands, which fixes both. This is part of a wider spelling cleanup that also touches local names in other plugins.

The method is private, so its one caller in this class is the only reference to update. Nothing in the logic, the transaction wrapping or the empty-batch behaviour changes. WriteDefoultMode is internal and has a similar typo. I am leaving it alone for now, because other assemblies or tests may call it by that name, and I would need to find those callers before renaming it. A build is enough to confirm the rename. Existing tests of the restore step should still pass unchanged.